FaSheBingDuMono has small stretches of code that are harder to read than they need to be: a local variable that only holds its own transform, and a snap-or-interpolate test written as a double negation. This should read plainly, with behaviour unchanged, as part of a general tidy-up of these effect scripts.

SetRotation copies base.transform into a local that shadows the inherited property, builds a FromToRotation from Vector3.up to the direction, and assigns it as localRotation. The temporaries add nothing, so I assign the rotation directly to base.transform.localRotation. In the keyframe step, tmpPercent is computed with a negated "time >= 0.01f" test that picks 1f for short keys and otherwise clamps tmpUsedTime over curData.time. I restate it as "curData.time < 0.01f ? 1f : …". For ordinary finite times these match, and 0.01 exactly still goes to the clamp branch. Only a NaN time would differ: the old form snaps to 1f, the new one would divide. Keys probably never hold NaN, but that still needs a look.

The existing comment about short keys avoiding division by zero stays accurate. Nothing else in this file needs to change. A test should pin down that a key with time 0.005 yields full scale immediately, that 0.01 interpolates, and that SetRotation with Vector3.up leaves identity rotation.